The colour-explosion effect is hard to read and easy to break. It picks the sprite for each colour, and for the generic magic case, by bare numbers, so nobody can tell which number means which picture. It tests the match result against a literal zero instead of a named outcome. Its tile list is called `targetspos`, as if it held positions. I want this code, and the related effects that share these habits, to say what they mean, with no change in how the game looks or plays.

Today `Play` takes a `List<Tile>` called `targetspos`. It starts one `LightEffect` per entry and records the longest `realduration`. It then either sets a colour sprite through `SetSprite(PropertyColor)` or calls `render.SetSprite(34)`, and schedules `GC` after `duration + 0.6f + duration / 2f`. The colour switch maps BLUE to 38, LIGHTBLUE to 46, GREEN to 37, ORANGE to 40, PURPLE to 42, RED to 41, YELLOW to 43 and PINK to 39. `GC` and `ProcessTile` both branch on `rs > 0`, even though `rs` is a `MatchResult`. Nothing is broken at runtime. The trouble is that a reader has to keep a table of sprite indices in their head, and the `> 0` check hides which enum member it really means.

The need is readability and safety when the sprite atlas or the enum changes. A bare 34 or 41 says nothing if the collection is reordered. It is also the same kind of literal that other effects probably repeat. So I'll replace each index with a named sprite identifier: MAGIC for the generic case, and BLUE_MAGIC, LIGHTBLUE_MAGIC and so on for the colours. Each name must resolve to exactly the number it replaces. Otherwise the effect silently shows the wrong sprite, so I'll check every pairing against the switch above.

For the match result I'll compare against `MatchResult.FALSE` instead of 0. C# lets a literal 0 stand in for any enum, which is why `rs > 0` compiles at all. The new form only behaves the same if `FALSE` is the member with value 0, and I still need to confirm that in the enum. The ordering matters too: `>` on an enum compares underlying values, so any member ranked above `FALSE` counts as a match. I'm keeping the ordered comparison rather than switching to `!= MatchResult.FALSE` so the meaning stays exactly as it is. `RainbowEffect` has the same pattern: `rs > 0` in one place and `rs == 0 && effecttype == PrimaryPropertyEffect.MAGIC` in its `GC`. I'll update those alongside so the two effects read the same way.

Renaming `targetspos` to `targetTiles` touches `Play`, the lambda that calls `GC`, `GC` itself, `Complete` and its loop into `ProcessTile`. These are parameter names only, so callers are unaffected. I could have pulled the sprite mapping into a dictionary keyed by colour. But the switch is already clear once the numbers have names, and a lookup table would add a new spot for a missing key without making anything easier to follow.

The same cleanup carries into neighbouring code. `FlyingStar`'s `tween1` and `tween2` become names that say straight versus curved motion. Its hard-coded 250 score becomes a config value, and the redundant `1f *` factors go away. `FlyingTargetObject`'s `0.48f` becomes the tile-size constant. Generic names like `obj`, `g1` and `v1` in `EffectController`, `ClearAllEffect` and `FlyingStar` get descriptive ones. The comment in `RemoveRowAndColumn` is reworded to say that `PropertyColor.ANY` only picks the line effect's sprite, not which tiles are cleared. Each new constant has to equal the literal it replaces: 250, 0.48f, and the sprite indices.

A test should pin down that the behaviour is unchanged. For each `PropertyColor` the explosion should still show the same sprite index, and the non-colour path should still show the generic magic sprite. With a matching result, or with `MAGICCOLOR`, `Complete` should still run after the 0.6f delay, and with a matching result it should call `ExecuteProperty(false, true)` on each target. With `MatchResult.FALSE` and `MAGIC`, the other branch should be taken. An empty target list is an edge case worth keeping: `duration` stays 0 and `GC` still fires after 0.6f.